On the options screen, the resolution row is only tested by calling its component directly, so nothing checks that a keyboard-only player can use it. The row should behave like a navigable menu entry. Arrow keys reach it. Left and right cycle the shown resolution only while it is selected. Return applies that resolution to the screen. Once the selection moves away, left and right leave it unchanged.

Today the fullscreen/resolution test in another test class grabs the `UIUnitLabelRes` on "Canvas/Options/Resolution" and calls `ChangeLeft` and `ConfirmSelected` itself. That proves the component logic but skips input routing entirely. It would still pass if the row could not be selected with keys, or if left/right reached it while something else had focus. I want coverage through real key presses, so I'm taking the resolution part out of that test, renaming it to `FullscreenOptionChangesTheScreen`, and dropping the now-unused Units import. The resolution coverage moves next to the vsync test, driven only by `World.Type`.

The new test starts at 1920x1080 fullscreen, opens the menu and lets the transition run. It then types Down, Return, Down, Down to get into options and onto the row, and asserts via `EventSystem.current` that the selected object is named "Resolution". Two Lefts should show "1280x720" and one Right "1600x900". The screen must stay at width 1920 until Return, after which it reads 1600 by 900. That pins down that browsing previews without applying. Last, Down moves the selection off the row, and a Left must leave the text at "1600x900". This is the edge case where a row that listens to raw keys regardless of focus would break. The key sequence depends on the menu's layout, so I'll probably need to check that order if the menus change.